When I stop the market-specific replication for a market I am leaving, it also stops a one-shot sync that is running for the market I have just entered, because both share one sync service. Stopping one market's replication should leave the other market's one-shot alone.

The method that removes a channel's collections from a sync service looks up `_syncServiceOneShotById` by `SyncServiceId` alone. If an entry exists, it stops that one-shot. One-shots are keyed per service, not per channel, so when the user leaves market 101 while a one-shot for market 102 runs on the same service, the 102 one-shot is stopped too. I want to stop the one-shot only when it actually carries the subscription being removed. So I add a check, through the one-shot's `HasChannelSubscriptions`, against the configuration's scope, channel and collection names.

Keying the dictionary per channel would also work, but it changes every place that reads it. A guard keeps the existing flow. The entry still stays in the dictionary, as before. `HasChannelSubscriptions` probably needs to be added to `DataSyncServiceOneShot`, or at least checked. A test should start a one-shot for 102, then stop market-specific replication for 101, and assert that the 102 one-shot still completes.